In the Killstagram app view, the two centered message boxes ("opening" and "failed to reach server") size themselves from a local variable called `num`. That name says nothing about what the value is. Anyone who adjusts the box layout, the frame, or where the cancel hint sits has to trace the arithmetic to learn that it is the box's width. I want the width value in both places to have a name that says what it is, so the layout code reads clearly. The boxes must look and behave exactly as they do now.

Each of the two popups in APPkillstagram builds a container the same way. It reads a localized message, computes a width from the text length plus padding, and centres the container horizontally using half that width. It then draws an SHGUIrect and an SHGUIframe of that width and four rows tall, and places the CANCEL_INPUT hint three columns in from the right edge with GoFromRight. The opening box pads by 3 + 4 and the failure box by 4 + 1. The comments next to each calculation already describe the result as a box width, with 27 and 25 columns for a 20-character text. The code still calls the value `num`, so the comment and the code use different words for the same thing.

The fix is to give that local a descriptive name, `containerWidth`, in both blocks and to use it everywhere the width is consumed: the x centring, the rect, the frame and the cancel-hint column. The two variables live in separate scopes, one in the setup method and one inside the failure branch, so using the same name in both causes no clash. It also makes the parallel between the two blocks obvious.

The duplication between the blocks suggests pulling the box construction into a shared helper. I'm not doing that here. The padding differs between the two, and only the opening box adds an SHGUILoadingIndicator, so a helper would need parameters for both differences. That is a larger change than making the existing code readable. I'm also leaving the padding literals and the indicator's position alone. The indicator is computed from text.Length and TextOffset, not from the width, so it is unaffected.

Nothing outside these two local scopes refers to the variable, so no other code needs to change. The behaviour must stay identical. Every expression keeps the same operands and only the identifier changes, so the centring, the rect and frame sizes, and the hint placement stay the same. A test should check that, for a fixed message length, each container's x, its rect and frame widths, and the CANCEL_INPUT text's column match what they are today in both the opening and the failure states.